The UI tests open the function menu and click through windows by spelling out the same steps every time. Each one clicks the mini-map menu button, waits for an entry's button to appear, runs a fixed number of frames, then clicks it. Plain clicks are likewise preceded by a hand-written frame wait. This repetition is spread across the war-pet formation, guild battle, guild horn and branch-mission tests. It is easy to get subtly wrong in one place, and it hides what each test means. The tests should say "open menu entry N" and "click this" directly, and the behaviour should stay the same.

Today the war-pet formation test reaches window 585 in five steps. It runs 30 frames, clicks the MiniMapRoot button at index 2, and waits up to 300 frames for FunctionSetLogic's entry 24 button. Then it runs another 30 frames and clicks that button. Later clicks on the CombatPetUI tab and on m_lstUIButton/7 are each preceded by RunFrames(30) before EngineHost.Click. The guild tests repeat the same menu dance for entry 12, and the branch-mission test repeats the RunFrames-then-Click pairing. The frame waits are there so a freshly shown button has settled before it takes input, but that reason is buried in every call site.

I'll route these through GameStart helpers. ClickMenuEntry takes the entry index and does the open, wait and click. Click does the settle-then-click for a path. Keeping them on GameStart fits, since RunUntil already lives there. I'm not adding the helpers to EngineHost, which stays the raw driver. Whether GameStart.Click waits before or after the click, and for how long, needs a look when I write it. Each call site has to keep at least the settle it had. The initial RunFrames(30) before opening the menu in this test should probably also live inside ClickMenuEntry or be harmless to drop.

Some raw EngineHost.Click calls stay as they are, like the horn send right after Type. Those had no wait before them, so they keep their current timing. The tests themselves pin the behaviour. The formation page must still show "0/100", then "50/200" after the level-up, with exactly one CG_WarPetArrayLevelUp_Ask received. If a helper clicks too early, these asserts will time out.